After a story-stage fight, the game comes back to the city but the stage list (FubenPanel) does not reopen, even for a stage fought before. Listeners waiting for the level-loaded notification apparently get it too late, or never in the right order. Returning to the city should reopen the stage list so the player can go straight on.

Today SceneManager dispatches SceneEvent_LoadComplete itself, at the end of a load routine, right after it may show the paopao list. By then the new Scene's Awake has already run. The city's Awake is probably where queued screens such as FubenPanel are shown after the load event, so their wait is probably missed or out of order. I'll move the dispatch into Scene.Awake, just after it sets the cameras, mapAB and BuildParent, passing `this`, and drop it from SceneManager so it doesn't fire twice. Subclasses that call base.Awake then see the event before doing their own work. I still need to check that other LOAD_COMPLETE listeners don't rely on things that only become ready after Start, since InitMap and LoadCompleted (pool, loading bar) now run after the event.

For tests: the story-stage test should give stage 10101 one star and assert that UI_FUBEN is showing once back in MapScene. The FubenPanel test loads as a bundle, so it should wait for the module to exist before expecting the 6200 request.